The Beidou ad preview code relies on its own preview-style values, with mobile given as a Beidou-only value, while the shared preview-style enum already has a mobile value. The Beidou designer should use the shared enum, with mobile given by the existing shared mobile value. The link order, the mobile-only mode and the way previews look should all stay the same.

In this designer, `s_allPreviewStyles` fixes the link order as NormalPcPreview, AppPreview, then the mobile style. When `onlyMobile` is set, the code shows only the mobile link and calls `PerformChoosePreviewStyle` with that same style, so the preview never stays on a hidden style. The other branch lists all three styles again. Every one of these spots names `AdPreviewStyle.MobilePreview`. I want them to use the shared enum's existing `Mobile` value. NormalPcPreview and AppPreview become new members of the shared enum, next to Mobile, PhoneScreen and BrowserScreen.

I could add a MobilePreview member to the shared enum instead, but that would give it two values for the same device. Every switch and condition would then have to check both. So I reuse `Mobile`. The order of the links must not change, and in mobile-only mode the link that is shown and the style that is selected must still be the same value.

Other Beidou code checks this value and has to move with it. That covers PrepareValues and FillFormatArgs, which handle the mobile URLs, the title trimming and blanked descriptions for mobile, and the template switch that maps mobile to `PreviewTempStr_Normal_Mobile`. Any saved or serialized old enum values probably need a look too. A test should check that mobile-only mode shows and selects `Mobile`, that the three links keep their order, and that `Mobile` still picks the mobile template.